In the performance budget report settings dialog, a plan column's content shows only the field it displays. Some converter fields have their own settings. For example, a cost column's field can be limited to certain cast roles. Today there is no way to open and change those settings from the plan, and the columns grid gives no hint of which settings are in effect. Users need to edit a column field's settings from the dialog and then see the chosen values listed next to each column. That lets them check a plan's cost columns at a glance.

The plan settings service only answers which fields a column of a plan can show, through GetAvailableFields, which switches on the plan type and otherwise returns an empty list. A column content carries its ContentPath and a ConverterSettings string, but nothing reads or writes that string from the UI. The converters already know their fields. ConverterBase exposes GetConverterField(path), and each field may declare a SettingsType. So the service needs two new members on its interface: one that edits a content's settings and reports whether they changed, and one that describes them as text for the grid.

To reach fields by path without depending on the concrete ConverterBase, I want a small interface, IFieldConverter, in the framework interfaces, and I will make ConverterBase implement it. Any other converter simply yields no settings type. For editing, the simplest route is a PropertyGrid in a plain modal form with an OK button, not a bespoke editor per settings class. The settings come from and go back through IConverterFieldSettingsSerializerService, resolved via Dependency. If the object is an IConverterFieldSetting wrapper, I show its inner Settings. Cancel, or having no settings type, returns false and leaves ConverterSettings untouched.

The description returns an empty string when there is no type or the stored string is empty. Otherwise it lists the browsable properties with a non-null value as "DisplayName: value", joined by "; ", using each property's TypeConverter so enums and lists read naturally. A test should open the dialog on a plan built from the default cost columns. It should check that a column without settings shows an empty description, and that a column whose field has stored settings shows something mentioning CastRoles.